The "Response time" values logged after each server call are a little off: the measurement taken after a call finishes also counts the time spent shutting down the client connection. The logged figure should cover only the request and reply, so that slow-server reports can be trusted.

In each of the three server calls, the code records `start`, makes the request with the user's credentials and `sid.ToUniversalTime()` (one call also sends `json`), and then calls `client.Close()`. Only after that does it compute `delta` from `System.DateTime.Now.Subtract(start)` and log "Response time". Because of that order, the logged delta includes however long `Close()` takes. That is usually small, but it can grow if closing the channel has to wait on the connection or the network, and then it misleads anyone reading the trace.

The fix is to compute `delta` right after the response comes back and close the client afterwards, before the log lines. I keep the three call sites consistent rather than fixing just one. The log format and the 1024-character truncation of the response stay as they are. Moving to a `Stopwatch` would be nicer, but that is a separate change. A test should check that the measured time ends before `Close()` runs.